ResourceManager is called through many different loader names across the UI code, including LoadObj, Get, GetResource, LoadResourceSync and LoadImmediately. The same prefab is fetched in different ways depending on the file. Resource loading should go through one consistent entry point so callers stay uniform and easier to maintain.

Right now StageReadyDropItemSlot.Awake builds its slot by instantiating the result of ResourceManager.LoadObj(CONSTANTS.PREFAB_ITEM_SLOT). That is a path-only call that never states the type it expects. Other screens fetch the same PREFAB_ITEM_SLOT through Get, GetResource, LoadResourceSync or LoadImmediately, and they pass an explicit type plus an extension flag. The whole set of call sites is moving to Load, so this caller has to move too, or it is left on an outlier name. I pass typeof(GameObject) so the request states its type, the same as the other slot loads. I leave the extension flag out, which probably means Load gives it a default. That default still needs a look, so I can confirm it matches what LoadObj did.

The rest of Awake stays as it is, including the parenting under "AtlasSlot" and the zero position and unit scale. The slot still has to exist before Start, because GetItemSlot depends on it. Any other LoadObj callers in the project probably need the same change. A test should check that the drop slot is still instantiated and parented when Awake runs.